Ticking a mod in the mods list by keyboard, or on the row that is already selected, leaves the mods text box and the selected-mods count one step behind. They show the set from before the tick. A single tick should update both right away. Otherwise the mod line and the count the user sees are wrong until some other interaction refreshes them.

Right now modsBox_ItemCheck rebuilds modsTB from modsBox.CheckedItems. ItemCheck fires before the new state is applied, so that collection still holds the old set. The comment says the SelectedIndexChanged and DoubleClick handlers rebuild the list afterward. A tick by key, or a tick on the row that is already selected, fires neither, so the stale text stays. selectedModsAmountTB is probably also set only from those paths, so it lags too. I could defer the rebuild, for example with BeginInvoke. It is simpler to use what ItemCheckEventArgs already tells me: for index e.Index take e.NewValue, and for every other row take GetItemChecked(i).

The same goes for the count. I start from CheckedItems.Count, subtract one if e.CurrentValue is Checked, and add one if e.NewValue is Checked. That also covers an event where the state does not actually change. The trailing-semicolon trim and modCountBoxes stay as they are, and the comment needs rewording. The test should tick item 0 programmatically and check at once that modsTB reads "@extra_maps" and that the count is "1", before the invert step.